Opening a project in the older package format is handled twice in ProjectFiles: once where a package arrives as bytes and once where it is opened from a path. Both places run the legacy import, keep its notes, adopt no path and return the diff, each written out by hand. This should be a single shared piece of behaviour, so that the two ways of opening an old package cannot drift apart. What users see should not change.

Today the bytes entry point wraps the bytes in a MemoryStream, checks LegacyPackage.Is(stream), and if it matches it runs LegacyImport.Run on LegacyPackage.Read(stream). It then sets LastNotes from the result, calls Adopt(null, null) and returns legacy.Diff. The path entry point, guarded by File.Exists(path) && LegacyPackage.Is(path), repeats the same four steps with LegacyPackage.Read(path). The comment there already says it reads a legacy package "as OpenBytes reads one", so the two are meant to behave the same. Nothing enforces that, though. If someone adds a step to one copy, such as keeping issues or setting state, the other copy silently misses it.

I will pull the shared tail into a private method that takes the session and the already-read legacy project and returns the Diff. Each caller keeps its own detection and reading, because one works on a stream and the other on a path. I considered a helper that takes the stream or the path instead, but that would need two overloads and gains nothing. The read result is the common type. The order of steps stays exactly as it is: import, then notes, then Adopt(null, null), then return. The behaviour is unchanged, so the existing tests for opening a legacy package from bytes and from a path should still pass as they are. It is worth checking that both cases are covered and that each asserts LastNotes and that no path is adopted.